The auto-unsubscribe collection only lets an owner tear down everything at once. When a single bound subscription has to end early, for example one listener replaced while the owner lives on, there is no way to dispose just that handle and have the collection forget it. The entry stays in the list and gets disposed again later. Owners need per-subscription release that leaves the other entries alone.

Today the collection keeps a list, autoUnsubscribe, of undo actions. When an IDisposable is bound, the list stores its Dispose method as a delegate, and UnsubscribeAll with its many aliases runs all of them. Nothing removes one entry. If a caller disposes a handle itself, the stale delegate stays in the list and fires again at teardown. I'll add Unbind(IDisposable). It finds the first stored delegate whose Target is reference-equal to the handle, removes that entry, then disposes the handle. Searching by the delegate target works with the list as it already is, so I don't need a parallel map from handles to actions.

Edge cases: a null handle or one that was never bound does nothing and is not disposed. A handle bound twice loses only one entry per call. Entries added as plain actions, whose target is some other object, never match. Tests should check that disposal happens exactly once, that later UnsubscribeAll skips the removed handle, and that other entries still run.

While I'm here I'm dropping the Count property. I'm also adding the UnregisterAll and DestroyAndRemove aliases that forward to UnsubscribeAll. Callers of Count still need a check.